When a Metro radio button or check box has ContentDirection set to RightToLeft, the content and the ring or box swap grid columns, but the content does not get its full width. It can be clipped or overlap the ring. The whole content should be laid out at its natural size, fully before the ring, as in the MahApps look.

Today the RightToLeft styles only move the parts. PART_CHECKBOX goes to column 1, contentPresenter goes to column 0, and Padding becomes 0,0,6,0. The grid's LeftCol and RightCol definitions keep the sizes the template gives them, because in Avalonia 11 a style cannot reach a row or column definition. So the content sits in a column sized for the ring and gets squeezed. I plan to bind each definition's Width or Height through the grid to the templated parent's ContentDirection. A converter maps LeftCol to Star and RightCol to 18 for RightToLeft, and returns unset wherever no style sizes the definition so the template's own size holds. A definition has no templated parent, so the binding has to go through the grid. The same approach covers TabControl placement, including Dock.Right. That case also needs a look and a Tabs(Dock.Right) sample in the example app.

The test should keep the column and padding checks. It should also record the content's laid-out size, then measure the content with infinite space. The laid-out size should equal DesiredSize deflated by Margin, which shows the content is not clipped. Finally, content.Bounds.Right must fall strictly left of ring.Bounds.Left. I mirror the same assertions in the CheckBox test.